On Linux the service builds its working file paths by joining configured folders and file names with a hard-coded backslash. The files land beside the work folders under odd names, not inside them, so the cleanup after a run misses them and leftovers from one run can affect the next. Paths should use the platform's separator so files go in the intended folders on both Windows and Linux.

Today the configuration read takes the "filepath" and "pdffilepath" values and appends "\\" to make str_convertpdfpath and str_orgfilepath. The PNG step saves to convertpdfpath + "\\filename.png" and then opens that same path with a FileStream. On Windows this works. On Linux a backslash is an ordinary file-name character, so "folder\filename.png" becomes one file sitting next to the folder rather than inside it. Anything that later deletes the folder to clean up leaves these files behind. The tests currently work around this by wiping the whole work folder before every run.

The fix is to use Path.DirectorySeparatorChar wherever these paths are built. I'm choosing that over Path.Combine because the string-concatenation shape stays the same, and the trailing-separator folder strings are probably concatenated with file names elsewhere. Other places in the file that join with "\\" still need a look. The save and the open of filename.png must change together, or the read misses the file. The test should run a licensed version first and then an unlicensed one in the same work folders, without the pre-run wipe. It should check that no "*Convert.pdf" files remain anywhere under the work folder and that the unlicensed thumbnail content stays null.